The loop that builds the Modbus variables for the two parameter sets uses a counter named `keeenNabor`. The name is hard to read and hard to search for, and it reads like a typo. The counter appears in every label format call inside the loop, so anyone maintaining this register map trips over it repeatedly. Please give the counter a clear English name that says it is the parameter-set number. The generated variable names, register addresses, colours and group captions must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The method has a block marked with the region "Набор 1". Inside it, a for loop counts from 1 to 2 inclusive. On each pass it appends a run of `ModBusVariableFloat32` entries to `variablesList` and advances `V_start` by 2 for each entry. First come the per-set settings: Dy, Dсy, Ksg_const, X1, X2, azot, co2 and Rn_const. Then come five nested blocks, each producing `DispCount` entries per `YCounter` step for Param0 through Param4. The loop counter is `keeenNabor`, and its only job is to be formatted into each label as the set number. It is "{0}" in the settings labels and "{1}" in the ParamN labels, where "{0}" is the computed index `(DispCount * YCounter) + i`.

The problem is purely the name. `keeenNabor` has an odd repeated letter and mixes a transliterated word into otherwise English identifiers. Its meaning is unclear unless you already know what the labels say. The loop body uses it over a dozen times, so it dominates the block. I'm renaming it to `setNumber`, which matches what the Russian label text "Набор {0}" expresses and what the value actually is: 1 or 2, the ordinal of the parameter set.

I considered restructuring while I'm in here. I could pull the eight settings entries into a table, or fold the five nearly identical ParamN blocks into one loop over prefixes and captions. The code invites that, but it would change the order of `MakeNewGroupAndAddToBuf` calls and the colour picks from `cPick.GetNextColor()` unless done very carefully. It would also turn a review-at-a-glance rename into something that needs real verification of the register layout. I'm keeping this change to the identifier only, and I'm leaving the loop bounds, the `V_start` arithmetic and all format strings untouched.

The main thing to get right is catching every use. The counter sits in the argument list of each `String.Format` call, and in the ParamN calls it is the second argument after the index expression. Placeholder positions must stay as they are, so "{1}" still receives the set number and "{0}" the index. Since it is a local loop variable, nothing outside the loop can refer to it. The compiler will flag any use I miss, and nothing else in the project needs to change. I'll check that `setNumber` doesn't collide with an existing local or field in the method. A field would only be shadowed silently, so that's worth a glance. I also notice the settings group caption "Настр. Параметры набора №1" is a literal that doesn't use the counter. It is outside the scope of this rename, and I'm noting it to look at on its own.

Since the rename doesn't touch them, the surrounding context stays the same: `indxBGN` bookkeeping, the `clr` colour chosen before the loop, and the "Настройки К1" through "К5" captions.

For a test, the useful check is a snapshot of the generated list. Build the variable list for a fixed `DispCount` and a fixed number of Y steps. Then assert that every variable's name and start address, and the group boundaries and captions, match what the current code produces. In particular, check that labels read "Набор 1: …" for the first pass and "Набор 2: …" for the second, and that the ParamN labels still place the index and set number in the right spots. Any mismatch would mean an argument got reordered during the edit.